The Vimeo API class writes its Basic and Bearer authorization headers, and an Accept header, onto the app-wide shared HTTP client. Those headers then ride along on requests that other parts of the app send through that client, and they can be overwritten by other code. Vimeo's credentials should stay with the Vimeo object's own requests and leave everyone else's alone.

Right now `_client` is assigned `Globals.Client`. The token-exchange method sets `DefaultRequestHeaders.Authorization` to a Basic header built from `ClientId:ClientSecret`. The access-token method then replaces it with a Bearer header and calls `DefaultRequestHeaders.Add("Accept", ...)` for the vimeo version 3.4 media type. Because these are default headers on a shared instance, they stick for every later caller of `Globals.Client`. Other code can also replace them between Vimeo calls, so the Vimeo object can end up sending someone else's Authorization.

One option is to move authorization onto each `HttpRequestMessage`, the way the chunk upload code sets a Bearer header per request. But the Vimeo methods lean on `PostAsync` and on default headers throughout, so the smaller and less risky fix is to give each instance its own `new HttpClient()`. Then the Basic-to-Bearer switch only affects that object. The comments that describe the header as living on the shared client need to say "this instance's own client" instead. Creating a client per Vimeo object costs some connection reuse, which is probably fine for how rarely these objects are made. A test should check that after the Vimeo token exchange and the Bearer setup, `Globals.Client.DefaultRequestHeaders` has no Authorization and no added Accept header.